When heat counts are recalculated for an event, the cp_heat_count is written to every m_class row with the matching class name, across all events. A class shared by several events gets its heat count overwritten elsewhere. Only the current event's class should be updated.

In FormEvent, after computing lHeatCount as the ceiling of lTPCount divided by lHeatSize, the code updates m_class by filtering only on class_name through the @class_name parameter. m_class evidently holds one row per class per event, because it has an event_id column. So the same class name under another event is silently given this event's heat count, which corrupts that event's heat setup.

The fix is to narrow the WHERE clause to the event currently open by adding event_id = FormMain.mEvent.EventID. I'll concatenate it the same way the heat count already is, since both are integers. Binding it as a parameter would be more consistent, but there's no pressing need. I should probably check other m_class queries in this form for the same missing event filter. A test should set up two events that share a class name, recalculate heats for one, and confirm that the other event's cp_heat_count stays as it was.